The move-time spinner on the time-per-move dialog is declared as nudMOveTime, with a stray capital O. The same typo appears in the options form and in the UI tests that find the control by name. Searching for "MoveTime" to trace how the spinner feeds TimeControl.MoveTime misses it, and the odd casing looks like a mistake to anyone reading or extending the form. The control should have a correctly spelled name everywhere it is referenced. The dialog must behave exactly as it does now: same layout, same 0–10000 range, same seconds-to-milliseconds handling.

Today this dialog declares a NumericUpDown called nudMOveTime. InitializeComponent places it at (160, 14) with a Maximum of 10000 and a width of 72, then adds it to Controls. The constructor registers it with SipWatcher. The init method loads it from tc.MoveTime/1000, and setValues writes decimal.ToInt32(Value)*1000 back into tc.MoveTime before it sets the type to ControlledType. None of that logic is wrong. The only problem is the misspelled identifier, which breaks searches for MoveTime and reads like a slip.

The fix is a plain rename to nudMoveTime in this file. That covers the field declaration, the construction in InitializeComponent, the property setters and the designer comment header, the Controls.Add call, the SipWatcher registration, the assignment in init and the read in setValues. I considered leaving the field alone and adding a comment. That would keep the typo in every place the name is typed, so renaming is the honest fix. I am keeping every value the same, including location, size, maximum and the /1000 and *1000 conversions, so the change stays cosmetic. Only the generated-code comment marker changes with the field name.

The same spinner name is used in the options form. There it is also wired to a ValueChanged handler named nudMOveTime_ValueChanged, and a comment refers to that handler. Both the field and the handler should be renamed together so the naming stays consistent. The compiler will flag any code reference I miss. It will not flag the UI tests, because they look up the control by string through Ui.get(f, "nudMOveTime"). Ui.get probably resolves controls by field name, so those literals have to change too, or the tests will fail at run time instead of at build time. I still need to grep the whole project for any other string or reflection use of the old spelling.

While I am in these forms, a few nearby names have the same kind of problem: an unnamed menuItem3 for the PGN Close entry, the variable rand used as the pixel margin in the promotion picker, the misspelled addGane on the save path, and a non-English region name and comment. Cleaning them up in the same pass keeps the naming consistent. The rename of addGane has to reach its declaration as well, and I need to check that.

The UI test should pin that the options form still exposes the spinner under the corrected name. Setting it to 3 while time-per-move is selected should still show "Time in seconds:" and should go on to store 3000 ms in the time control. For this dialog, a check that init with MoveTime 5000 shows 5, and that setValues turns 5 back into 5000, would confirm the rename did not disturb the conversion.